The code that builds the main scene carries more than it needs. A shared list of card sports lives on the content class even though only the card carousel uses it. The bobblehead set-up assigns a hide curve alongside its show curve. The dialog builder copies its list into an array before handing it back. I want this builder trimmed so it only sets what the scene needs, and so callers get the dialogs in a plain, usable form.

Right now MainSceneContent exposes a public static Sports array holding Football and Icehockey. The only consumer I know of is the carousel loop in MainScene, which makes one card per sport. A public field for a single call site adds surface without giving anything back. I'll inline the two sports where the cards are built and drop the field. I still need to search the project for any other reference to MainSceneContent.Sports before I delete it.

The Bobblehead builder sets "MessageTemplates", "ShowCurve", "HideCurve" and "MessageContainer" by name through Set. I'm dropping the "HideCurve" pair and keeping ShowCurve, the templates and the container. Since Set works by field name, the bobblehead component probably no longer wants that field set here. I should confirm that on the component, because a name that doesn't match is probably what Set would complain about. The MainScene side is being pruned the same way, losing the achievement button fields and the popup's "Requirements", so these assignments follow what the components actually take.

Dialogs builds a List<Dialog> and then calls ToArray on return. I'll return the list itself and change the signature to List<Dialog>, which saves a copy and lets callers use list methods directly. Any caller that indexes, iterates or passes the result along keeps working. One that needs Dialog[] specifically would have to change, so that is worth checking. A test should build the main scene and assert that it gets two cards, one per sport. It should also check that the bobblehead and the dialog prefabs are set up without errors, and that Dialogs returns one entry per dialog type.